In the play console, the drag command cannot pick one of several same-named objects, such as a particular inventory cell written as "_inventory/_prefab(Clone) #2". The argument is split on every space, so such a name breaks apart and the drag fails. Both ends of a drag should accept these numbered names, so moving or swapping backpack items can be scripted from the console.

The "drag" case in GameHost.Execute splits its argument on every space and only acts when it gets exactly two parts. A name carrying an index like " #2" has a space of its own, so the split yields four parts and nothing happens. Backpack cells all share one name, so the index is the only way to tell them apart. Quoting names or moving to another separator would change the syntax people already type. Instead I split only on a space that is not followed by '#', which keeps each " #n" attached to its name. Names without an index still split into the same two parts as today.

In the backpack test, the second drag now goes through host.Execute with "#2" and "#7" rather than the Drag helper. The swap result pins the new parsing, since cell 1 and cell 6 are cells #2 and #7. In the test before it, I also assert that exactly one screen line ends with the cell label "4", Thatch's, so the console listing shows what a cell holds.